When a safety module's settings are loaded from raw data, the "maximum voltage difference lower than reference" value updates silently. Its neighbouring fields raise change notifications, but this one does not, so bound views and listeners keep showing the old value. It should notify on load like the others.

In the load routine, every field decoded from the raw blocks is assigned through its public property except one. The lower-voltage-difference value at offset 13 of block 2 is written straight to the backing field maximumVoltageDifferenceLowerThanRef. That skips SetProperty, so no change notification goes out. The comment above it even records this. Anything bound to MaximumVoltageDifferenceLowerThanRef therefore goes stale after a load, while the greater-than value decoded just before it updates normally.

I could keep the field write and raise the notification by hand. Assigning through the property is simpler and matches the sibling lines, so I'll do that and reword the comment to match. The decoding itself, the offset and the endianness stay the same.

Two things still need a look. SetProperty probably raises only when the value actually changes, which matches the other fields. The setter may also run other logic, such as validation or dirty-tracking, which would now run on load too, so I need to check it.

A test should load raw data with a known float at block 2, offset 13. It should assert that the property holds that value and that PropertyChanged fires for MaximumVoltageDifferenceLowerThanRef.